The PTW WhatsApp notifications in the notification sender refer to attachment-type and permit-status names that no longer fit the shared definitions the rest of the project is moving to. The history-files template has to fire for audio and general file attachments. The rejection message has to pick up an organisation's renamed "Rejected" and "Request again" statuses by the right status ids. The aim is for this code to build against the current shared enums, for attachments to be classified correctly, and for custom status names to be honoured.

In the comment-attachment loop, an attachment with a non-blank Path whose AttachmentTypeName equals AttachmentType.Audio or AttachmentType.Docs gets the ptw_history_files_v2 template and a media-server URL. The project's attachment type for general files is probably named File now, not Docs. If so, the Docs comparison either fails to build or never matches the stored type name, and documents would miss the files template. I plan to compare against AttachmentType.File.ToString() and leave the Audio branch and the video/photo branches as they are.

The rejection path looks up custom status entries with FirstOrDefault, matching StatusId against (int)PermitToWorkStatusType.REJECTED and RESUBMITTED. When nothing matches it falls back to "Rejected" and "Request again". Sibling event classes are switching to a single WorkPermitStatus enum (ExtRequested, ExtIssued, ExtRejected, RequestAgain), so I use WorkPermitStatus.Rejected and WorkPermitStatus.RequestAgain here too. Then every lookup keys on the same numbering the stored custom-status JSON uses. I prefer this to keeping a local mapping from the old enum, because a second numbering could drift. I still need to check that the integer values of Rejected and RequestAgain match the StatusIds organisations already store. If they don't, the fallbacks would quietly take over and nothing would fail loudly.

For tests, one case should give a comment attachment of type File and confirm the files template and URL are chosen. Another should give custom statuses with Rejected and RequestAgain ids and confirm their PastTenseName and PresentTenseName appear in the message, with an empty list still producing the default wording.